After minimizing the accusation or circumstantial-evidence window, or after a verdict closes them, the matching open button sometimes needs two clicks before the window comes back. One click should always reopen it, so the case windows behave predictably between cases.

minimizeAccusation and minimizeCircumstantial move their windows off screen but leave accusationOffen and circumstancialOffen as they were. The open buttons probably toggle on those flags, so the first click after a minimize treats the window as already open and closes it again. A verdict probably goes through the same minimize calls, which would explain why the windows look closed after judging while the flags still say open. The fix is to clear the flag inside each minimize method. That way every path that uses those methods, including the verdict, leaves the flag consistent. The alternative is to patch each caller or make the open buttons check the window position, which would spread the same state across more places. indizMaximiert has the same kind of problem across cases, so I also clear it in indiziendeaktivieren.

The CaseTests test should pin down the window positions. After minimizeCircumstantial, one click on circumstancialOeffnen should put the window back at (1600, 550). After opening the accusation and judging "Begnadigen", circumstantial should sit at (550, -1050), and a single click on accusationOeffnen should bring the accusation to (350, 550).